Adding devices, cameras or sequences to a favorite through the SQL CE data layer does not work today. The URNs are collected and bound as parameters, but the statement that runs never uses them, so the favorite's links are never stored. Adding one or more URNs to a favorite should store one row per URN, tied to that favorite, for all three kinds. Favorites are what clients use to group these items, so a favorite that silently stays empty makes the feature useless.

In the three methods that link devices, cameras and sequences to a favorite, each `ForEach` lambda builds two `SqlCeParameter`s per URN. These are named `param` plus `paramCount` (the URN, or `DBNull` when the item is null) and `param` plus `paramCount + 1` (the `favoriteID`), and then `paramCount` goes up by two. The line in each lambda that should add those placeholders to `command` is empty. The text therefore never names `@param0`, `@param1` and the rest. The statement either fails or writes nothing, and the bound parameters are not used. That is the cause of all three failures.

The fix is to add a row to `command` on each pass: ` SELECT @paramN, @paramN+1` for the first item and ` UNION ALL SELECT ...` for the ones after it, chosen by testing `paramCount == 0`. It keeps all the URNs in one statement with the parameters already built, so I don't need a command per URN or a rewrite of the parameter array. I expect a multi-row `VALUES` list is probably not available on SQL CE, which makes the UNION ALL form the natural choice. This only works if the text in `command` before the loop ends in something a SELECT can follow, probably an INSERT with a column list, and if `paramCount` starts at zero. I still need to check both of these in each method. An empty URN list would leave a statement with no SELECT, so I should check that this case is guarded. A test should add several URNs, including a null one, to a favorite for each of the three kinds, then read them back and check the count and the values.